The end-of-campaign screen no longer fits the shared code around it. Other stages and panels now subscribe to the stage's renamed per-frame update event and use the common shared types (fixed-point values, vectors, contexts, loading manager) by their plain names. This screen still uses the old spellings, including the old name for a text line's start delay. It should match the rest of the project again and behave exactly as before: lines reveal one after another, later lines wait longer, each shadow line stays in step with its main line, and the main-menu button appears only once the text is done.

Right now the screen wires its per-frame work through `this.G += new System.EventHandler(...)`, once for the loading manager in C(DC) and once for the button manager when the text is finished. It writes a line's reveal delay through a bare `line.C = ...` setter on A.VE. It also spells the shared types with the namespace prefix: A.ZP, A.SI, A.DC, A.WB, A.BQ, A.MD, A.EQ, A.QM and A.K. Other code now uses `stage.UpdateEvent += ...`, as in the currency panel, and names ZP, BQ, DC and MD without the prefix, as in ChooseSide. So this screen is the one that is behind.

I'll rename the references and leave the logic alone. Every A.ZP, A.SI, A.DC, A.WB, A.BQ, A.MD, A.EQ, A.QM and the A.K cast loses its prefix. I'll keep the prefix on A.VE, A.TB, A.UG, A.MB, A.I, A.AE, A.BE, A.ZD, A.XQ and A.WQ, because those names are still used with it elsewhere. I still need to check how the bare names resolve for this file, whether through a using directive or because the types sit outside A. Resolution is the risk: I can't let one of these short names bind to a different type of the same name.

The two subscriptions become `this.UpdateEvent += this.m_loadingManager.C` and `this.UpdateEvent += this.m_tmanager.C`. The method-group form is shorter than the explicit `new System.EventHandler(...)`. It only works if UpdateEvent's delegate type matches those handlers, and I'll confirm that. On SI, the name C is used both for the completion event I attach OnLoadingFinished to and for the per-frame handler. I'll check that the method group binds to the handler and not the event. Timing must not move. The button manager has to be hooked only in the branch where every line is out and m_bFinishedScreen is still false, so the button takes no input early.

The delay assignment becomes `line.InitialDelay = Global.Consts.UI.EndGame.NextFinalTextDelays`. It still applies only when m_iCurrentLine is above the threshold. The shadow line copies `line.InitialDelay`, so it picks up the longer delays with the main line. If I renamed only one of the two uses, the shadow would drift out of sync, so both change together. The button's `C = DelayBeforeFinalMainMenuButton` and `C.C = QM.bwj` are other members, not the text-line delay. Apart from dropping the prefix, they stay as they are.

Nothing else should move. The constructor still builds m_arfOffsetY with one entry per text line, indexed by m_iCurrentLine. FindMaxOffsetXNeeded still returns the starting offset unless the widest line plus margin exceeds the screen-width share. PreInitScene and E keep their order: sync the loading visuals, maybe add a line, then advance all lines. Only types and member names change in those bodies.

For tests, the screen has to compile against the new Stage and A.VE surface, and then the behaviour must match the old run. Lines should appear one at a time. Lines past the threshold should carry NextFinalTextDelays. Each shadow line's InitialDelay should equal its main line's. OnLoadingFinished should fire once the load completes. The main-menu button should respond only after the last line is out and should still return to the menu when clicked. A check that the array of offsets is at least as long as the array of lines is also worth keeping.